The outstanding-pledges report test fails depending on test order. An open pledge left behind by another test in the shared pawngoods table gets counted in the report's total. The test should see only its own pledges, so its total assertions hold whatever else has run.

OutstandingReportListsOpenPledgesAndClears inserts two pledges, G60 with status 0 and G61 with status 1, then builds a PawnOutstandRep for company 1 and checks what the report lists and totals. The pawngoods table is shared across tests and nothing resets it beforehand. Another test probably leaves pledge P70 open in it, and that row gets summed into the outstanding total, so the expected numbers break when that test runs first.

I could filter the assertions to the keys this test inserted. But the report's total is computed over every open row, so filtering the assertions would not fix the total. I will instead clear pawngoods at the start of this test with a plain DELETE through Exec. That makes the report's inputs exactly the rows this test inserts. This is safe as long as no later test relies on pawngoods rows left by earlier tests, which I still need to check. With that in place, the test pins the total to G60 alone.